On the ticket screen, deleting a line from the press-and-hold menu on the kitchen grid does not reliably act on the line that was held. On Pocket PC the touch point is resolved against the wrong coordinate space, so the hit test can land on another row or on none. Deleting a course header whose lines are all menu dishes can also fail instead of clearing those lines. Deleting should remove exactly the held dish and send its cancellation, and deleting such a header should clear its dishes without error.

The delete handler reads Control.MousePosition and, on Pocket PC, converts it with this.PointToClient. That gives a point relative to the view, but the result then goes to DataGridKitchen.HitTest, which expects the grid's own client coordinates. Whenever the grid is not at the view's origin, the point given to the hit test is off by the grid's offset. The fix is to convert with DataGridKitchen.PointToClient. I'd rather do that than add the grid's offset by hand, because a hand-added offset breaks when the layout moves. The handler also seems to allow for the menu item sitting one row below the held line, and that allowance only works if the base point is correct.

The header branch sends cancellations only when the header's level equals Ticket.CurrentLevel. That foreach indexes Ticket.Items[itemToDelete.Level] with no guard, while the later RemoveAll already checks ContainsKey, and the comment there says the foreach lacks the guard. A header whose level has no list in Items would then throw before anything is cleared. This can probably happen for a header over menu dishes only, but I still need to confirm how those lines are stored. I'll put the same ContainsKey condition on the cancellation branch and drop the now-stale half of the comment. The RemoveAll that keeps menu lines stays as it is.

The test should build a real TicketView for a table whose ticket holds one menu with a starter and a main at different levels. It places the cursor in a grid row through GetCellBounds and PointToScreen, then calls delete_row. The first delete must drop "Salade verte", leaving the grid with the "Entrées" header, "Plats (en cours)" and its dish, and must send exactly one request whose action, item repcode and menu repcode read Remove, E1 and M1. The second delete should take the "Plats (en cours)" header and clear "Saumon grillé" while leaving the header row in place.